Jumping the rope by moving the hands feels broken. The hand-movement value for each hand is built from the wrong samples in the height history: it starts at the oldest entry instead of the newest, and its sign is inverted from what the comment describes. It should report the height drop over the last five samples, so that 0.5 followed five samples later by 0.4 gives 0.1. Also, the rope and recording should not run while the tutorial is showing or the game is ending.

The hand heights live in circular buffers, rightHeights and leftHeights, with rightHeightIndex and leftHeightIndex probably pointing at the next slot to write. CalculateRightHandMove and CalculateLeftHandMove start from that slot, which then holds the oldest sample rather than the newest. So the telescoping sum runs from the oldest slot through the wrap into the newest and back, which mixes unrelated samples. The difference is also taken as newer minus older, the opposite sign from the documented example. I'll start one slot behind the write index, computing (index + Length - 1) % Length so that index 0 wraps to the end without going negative. Then each step adds the older sample minus the newer one, so the five steps telescope to oldest minus newest: positive when the hand drops. The existing index == 0 branch inside the loop already handles wrapping on later steps. The buffers probably need at least six entries for five distinct steps back, which I still need to check. I'll fix the doc comment to say the window ends at the newest sample.

Separately, FixedUpdate keeps driving the rope and recording during the tutorial or the ending sequence. An early return on tutorialShowing or gameEnding at the top stops that before the user-detection check.

Tests should cover the 0.5 to 0.4 case giving 0.1, a window that crosses index 0, and FixedUpdate doing nothing while either flag is set.